The PSoC boot command frame code builds and parses frames using bare byte literals: 0x01 for the start byte and 0x17 for the closing byte. The same values appear as 1 and 23 in the bootloader's receive loop. These literals hide what the bytes mean and can drift apart between files. The frame markers should be referred to by name everywhere they are written or checked, with no change in behaviour.

Today GetTxRawBuff writes 0x01 into RawData[0] and 0x17 into the last byte. InterpretRawAnswer checks the same two bytes: it compares rawData.First() with 0x01, and it compares rawData[7 + DataSize - 1] with 0x17 once the length allows it. Elsewhere the byte-receive state machine compares recByte with 1 and 23, which are the same values written in decimal. Only a comment links the stop byte in GetTxRawBuff to the check in InterpretRawAnswer; nothing binds all four spots together. I will replace the literals with the named members CommandPsocFrameElem.FrameStart and FrameStop. The other files get the same treatment for command IDs and result codes, so this is part of a wider sweep.

Because the members are enum values, they need an explicit cast to byte to be stored into the byte array and to be compared with rawData. The byte values must stay exactly 0x01 and 0x17, or devices will stop recognising frames, so I will check the enum definition. The length parsing, the checksum placement and the bounds check all stay unchanged. A test should round-trip a frame: build it with GetTxRawBuff and confirm that the first byte is 0x01 and the last is 0x17. It should then feed the frame to InterpretRawAnswer and confirm it is accepted, and confirm that a frame with a wrong start or stop byte is rejected.